In the text editor, printing a document opened from a text file with Windows line endings (CR LF) does not come out right. Lines can go missing or break badly across pages. A long file should print over as many pages as it needs, with every line exactly once, whatever line endings the file uses.

The print routine in frmTextverarbeitung walks `text` line by line. It finds each line end with `IndexOf(vbLf, druckPos)` and takes the substring up to it. When the text holds CR LF, which is probably the case once a file is loaded through the menu, each `zeile` keeps a trailing CR. That CR is measured and drawn with the line, which can skew how many characters fit. After a fully printed line the loop moves on with `druckPos += 1`. That step is only correct when the characters consumed plus one land exactly past the LF. I want to strip the CR with `TrimEnd(ControlChars.Cr)` before measuring and drawing. Once the CR is trimmed, adding one would land on the LF rather than after it, so after a complete line I set `druckPos = ende + 1` instead. The early exit when `zeichen < zeile.Length`, for a page break inside a line, stays as it is.

The existing test puts vbLf text straight into `rtbText.Text`, so it never touches this path. I want it to write a 77-line CR LF file into the test data folder, open it through `mnuOeffnen` with the file-choice answer preset, and then print. Its assertions should still show two pages with no line lost.